When closing a document, ExcelLoader swallows any exception thrown while saving the workbook. A failed save therefore leaves no trace, and data can be lost silently. Such failures should be logged, including the file path, while the workbook is still disposed and released as before.

In the close path, WS.Save() sits inside a try with an empty catch, and the comment says outright that a failed save is ignored. After that, the workbook is disposed if WS is not null. That cleanup is right to keep, because closing must still release the file. The real problem is that the exception disappears. I want to keep the same shape, with save failures still not escaping CloseDocument, but catch System.Exception and pass it to LoggerIG.FatalEx(this, ex). Rethrowing would be the other choice, but it would change how callers behave on close. I also update the comment so it matches.

For the test, I create an ExcelLoader on a temp path and delete the file. Then I create a directory with the same name, so the save on close has to fail. After calling CloseDocument, I assert that LoggerIG.PLogContent contains the path. That relies on FatalEx writing the path into the log, probably through the exception message, and I still need to check that. A finally block removes the directory.